In the couple-creation routine that trims a sorted copy of the population by InclusionFactor, the local count and its comment call it an "inclusion" amount, yet it is the number of genomes dropped from the front. The misleading name invites wrong edits. It should describe what the value really is.

The local variable incl holds population.Count times (100 - InclusionFactor) times 0.01. It is then clamped to at most population.Count - 2 and at least 0, and passed to copy.RemoveRange(0, incl) after copy.Sort(). So it counts the entries taken away, not the entries kept. The surrounding comment, "calculate the inclusion amount", repeats the same mislabel. Someone reading InclusionFactor next to incl could easily "fix" the arithmetic to drop the 100 minus and break the selection.

I am changing only the naming: the variable becomes excl and the comment says exclusion amount. I am not touching InclusionFactor, because its meaning as the percentage kept is right, and renaming it would reach other code. The behaviour stays the same. The clamps still leave at least two genomes, and populations of two or fewer still go to CreateCouples_Isotropic. No new test is needed. Existing tests should pass unchanged. A useful check is that after trimming, the copy has Count minus the clamped exclusion amount.